When PrePackingListBLL names its XSL template by the site's address, the message is not rendered through that template. Instead it comes out as raw XML. Such templates should be found as files inside the site's own folder, so that the formatted message is produced as intended.

The method returns an empty string when xmlMensaje is null. If plantilla is empty or File.Exists(plantilla) is false, it returns xmlMensaje.OuterXml. Otherwise it loads the template into an XslCompiledTransform. A template given as the site address followed by a relative path is a URL-like string, not a file path. File.Exists therefore fails and the transform is silently skipped. I want to turn that form into a physical path before the existence check. I only act when ApplicationSettings.SiteAddress is non-empty and plantilla starts with that address plus "/", compared case-insensitively. In that case I strip the prefix and combine the remainder with HttpRuntime.AppDomainAppPath, falling back to an empty string when that is null. Any other template value passes through unchanged.

Doing this here, instead of changing PrePackingListBLL, keeps the other callers working and handles the mapping in one spot. If the mapped file is missing, the method still falls back to OuterXml. The remainder may still contain forward slashes; Windows file APIs usually accept them, but I should confirm that. A test should check four cases: a site-address template is transformed; a plain file path still works; an address without the trailing slash is left alone; and an empty SiteAddress skips the mapping.